In the proxy authentication dialog helper, the local variable holding the form is called `pasr`. That name is cryptic and makes the code harder to read and review. It should have a descriptive name, and the dialog's behavior must stay exactly the same.

The static `Show` method builds a `ProxyAuthInputForm` from the proxy address and the `bHasTriedBefore` flag, then calls `ShowDialog`. It copies `Username` and `Password` into the ref arguments only when `ReturnValue` is `DialogResult.OK`, and returns `ReturnValue` in every case. The logic is correct. The only problem is the local name `pasr`, whose meaning is unclear. I'll rename it to `authForm` so readers can see at once that it is the authentication form. Expanding the abbreviation guesswork would not help, because nobody can tell what it stood for. The same cleanup is going into a sibling form in this namespace, where `tcc` becomes `textControl`.

This is a pure rename of a local variable. Every use has to change together: the declaration, the `ShowDialog` call, the OK check, the two assignments, and the return. The behavior to keep is simple. On OK the caller's username and password are replaced. Otherwise they are left untouched and the dialog result is passed through. Existing tests, if any, should cover this unchanged, and nothing new needs testing.